Several stock-movement routines misbehave. A balance listing drops its last group even when that group still has a positive balance. The period report of invoices splits one invoice into several rows when its items carry different tax values. The entry-date column is filled from a culture-dependent text date. The insert routines run their statements in a way that leaves results dangling. Saving invoice items can leave a half-written invoice when one item fails. I want complete listings, one row per invoice, real date values, and all-or-nothing saving of invoice items.

The balance routine walks a data reader and builds `objMov` records, adding or subtracting `mov_qtdade` from `mov_saldo` depending on `mov_tipo`. Records seem to be pushed into `objList` only when the loop moves on to the next group, so the group still open when the reader runs out is never added. The fix is to push it after the loop, but only when `objMov` is not null and `mov_saldo > 0`. The null check covers an empty result. The positive-balance condition should match whatever the in-loop push uses. I still need to confirm that filter so the last group is treated like all the others.

The period query over `movest` joined to `particip` groups by many columns, and one of them is `mov_imp`. If the select sums or otherwise aggregates `mov_imp`, which seems likely for a tax amount, then grouping by it splits an invoice into one row per distinct value. I'll take `mov_imp` out of the group by and leave the other columns alone. Before doing this I have to check the select list. If `mov_imp` is selected as a bare column and not aggregated, PostgreSQL will reject the query, and the select would need an aggregate there as well.

`mov_movdig` is currently set from `DateTime.Now.ToShortDateString()`. That sends a string whose format depends on the machine's culture, and the server then has to parse it. Depending on the server's date style, day and month can swap or the parse can fail. Passing `DateTime.Today` lets Npgsql send a real date/timestamp with no time part, which is what a "date entered" field wants. The same change applies in both insert routines that set this parameter.

The insert loops and the order update (`CommPedido`) call `ExecuteReader(CommandBehavior.Default)` and never close the reader. Npgsql allows only one open reader per connection. A leftover reader can block the next command, and at the least it holds a result for a statement that returns nothing. `ExecuteNonQuery` is the right call for inserts and updates, so I'll switch every such call, including `CommPedido`, in all three routines.

The invoice-items routine opens the connection and inserts each `CL_Movest` on its own, with no transaction. A failure partway through leaves some items saved and others missing, while the caller only gets the error text. The two sibling routines already use `BeginTransaction`, `Commit` and `Rollback`, so I'll follow the same pattern here. I'll begin the transaction right after `Conn.Open()` and outside the try, so `mytrans` is always assigned when the catch runs. Each command is enlisted through `Comm.Transaction`, commit happens after the loop and before returning "OK", and the catch rolls back before logging with `DB_Funcoes.gravaErro`. I'll also check that the connection still gets closed on both paths. Any code that reads these rows while the transaction is open won't see them until commit.

For tests, the balance listing should include the final group when its balance is positive and leave it out when it is zero or negative, and an empty reader should return an empty list. The period report should give one row per invoice when the items have different tax values, with totals unchanged. `mov_movdig` should hold today's date under a non-default culture such as pt-BR versus en-US. Inserting several items and forcing the last one to fail should leave none of them stored. Repeated inserts on one connection should no longer hit open-reader errors.